The in-game tests still name parts by IDs the car data no longer uses. The brake disc is "tarcza_1" and the brake pad is "klocki_1", and the kombi's parts sit under its engine. So the shopping-list purchase and the other part-based checks look for items that never turn up. They should use the current IDs. A new job-race test in the jobs suite also needs to set F4 templates and scripts exactly as the quick-menu tests do, without copying that setup. The employee dismantle test also needs more time now that cars carry more parts.

In SchnellTests, the private helper F4Mit works on the instance's Werkstatt. It puts the quick-menu JSON for "anna" through the web portal, opens F6 so the sync picks up the settings, and then walks F4 to the requested button. I want a race-stage test in AuftraegeTests that buys a kombi at the junkyard, parks it at a workplace, and has an F4 script dismantle its brakes. That test needs this same setup. Copying the sequence would leave two versions that can drift apart. So I make the body an internal static method that takes the Werkstatt as a parameter. The existing private instance method stays as a one-line forward to it, so none of the current calls in SchnellTests change. I choose this over a shared base class because the test classes only have the Werkstatt in common, and a static call keeps things explicit.

The part IDs are the bigger issue. The tests hard-code "brakedisc_1" in the shopping-list purchase test. Other suites use it too, along with "brakepad_1", and they assume a flat "car_kombi/oilpan_1" path. The car data now names these "tarcza_1" and "klocki_1". The oil pan now sits under "car_kombi/engine_i4_16/". The engine-swap config value also moves from "i4_16" to "engine_i4_16". In the shopping-list test I switch every mention, meaning the seeded ShopListItemData, the count before the purchase and the count after it, so the assertion that three pieces arrive checks the right item. The same rename goes through AuftraegeTests, TauschTests and KernTests. I should grep for any leftover old ID in the suites I don't touch directly, and in the server's test fixtures, which probably hold the seeded warehouse and market state.

The kombi entry now reports 8 part entries where it used to report 4. The employee dismantle test waits for "N Teile ausgebaut" after pressing "Starten: Ausbau", and with more parts to unmount, 30 seconds is probably tight. I raise the wait in w.Bis to 60. I leave the assertions alone: every part is unmounted, and exactly 250 wages are booked before the first action of the day. A longer wait only gives more room and does not loosen what the test checks.

There are edge cases. The shopping-list test still restores the profile's ShopListItemsData and the window's items at the end, and it must keep doing that after the rename. If the game's shop does not sell "tarcza_1", the purchase step will fail loudly, not silently, which is what I want.

For tests, the existing cases pin down the change: the shopping-list purchase adds three "tarcza_1" items and takes money, and the dismantle unmounts every part and books the wage. The new J35 test is the first caller from outside SchnellTests. It checks that an F4 script dismantles the brakes of a kombi bought at the junkyard and parked at a workplace.